The file-array parameters of the export methods are named `rrExportFiles` and `rrFiles`, which reads like a typo of the `arr` prefix. Rename them consistently to `arr…` across the interface, its implementation and the native export wrapper, so signatures and docs read clearly and match each other.

In IMediaFileViewer, ExportMJPG2 takes its file list as `rrExportFiles`, and both ExportAudio2 overloads take `rrFiles`. The implementing class in ATLVIGILLib repeats those names, and the Export2 declaration in the other interface uses `rrFiles` for its IntPtr, with a doc comment that names it too. The surrounding parameters use Hungarian prefixes like `str` and `s`, so `rr` is most likely a truncated `arr`. This rename is purely cosmetic: types, order and overloads stay the same, so binary callers are unaffected.

I rename to `arrExportFiles` and `arrFiles` everywhere at once, not just in the interface, so the implementations don't drift from the contract and the Export2 doc comment stays accurate. The risk is C# named arguments: any caller writing `rrFiles:` breaks at compile time. I still need to search the project for those. A successful build that covers all callers is the real check here. No behavioural test applies.